Many measurement source files carry `using` directives for namespaces they never reference, some of them internal hardware, licensing and framework namespaces. This clutters the headers, adds needless coupling that gets in the way of refactoring and assembly cleanup, and raises analyzer warnings. The unused directives should go, with no change in behaviour.

This file, which holds the queries that decide which IF path a measurement may use, imports several namespaces it probably never touches: Agilent.Common.ExceptionHandling, BriroDor.SM.Hardware, BriroDor.SY.Hardware and Keysight.Ccl.Basic at file level, plus ApplicationHardware, IFASupport_H1, DDR, Device.SA.AbsSource.Types and COAHardware.enums inside the namespace block. I'll keep the directives that are actually in use: Keysight.SA.Data, BriroDor.Types, BriroDor.Instrument.Shared, Common.DR, the DecayTime alias, BriroDor.Application and the nested Dependencies. The same sweep applies across the related SpectralFlatness, SpuriousEmission, FlexibleCaptureMeasurement and other measurement files.

I'm removing only directives and changing no code, so I'm not guarding any edge cases. One risk remains. A removed namespace might still supply an extension method or a type that is resolved implicitly, and then the file would fail to compile or would bind to a different overload. The nested using block needs particular care, because it resolves relative to BriroDor.Measurements. A clean full build with no new warnings, plus the existing measurement tests passing unchanged, is the check that this is purely cosmetic.